Panel account locking and panel creation misbehave in several ways. When one operator already holds an account, another operator who opens it cannot reliably read who holds it or who is already waiting. When a lock attempt fails, the cleanup can close files it never opened and delete a lock file that belongs to someone else. Saving a new panel from a data template stored in the panel data directory fails with a "source not found" error even though the file is there. Locks must only ever be released by their holder, and panels must save from templates in the data directory.

In clsPanel, the override path opens the lock file with OpenShare.Default to read the holder's identity. The waiting path reads the unlock file the same way. The holder keeps its file open, so a Default-share read can be refused. lErrNum then picks up an error instead of the GUID. These reads only need to see the bytes, so I'll open both with OpenShare.Shared and leave the read access as it is.

The cleanup on the exit-the-loop path calls FileClose(mLockFN) and Kill on the lock file without conditions. If this instance never took the lock, mLockFN is 0, and a file number of 0 closes every open file. The Kill would also remove the real holder's lock file. I'll guard both calls on mLocked, matching the guard the lock class is getting in its terminate and release code. ExitProc has the same problem with mUnlockFN, so I'll only close it when it is nonzero. The Kill of the unlock file still runs on every exit, and I'm not changing that here. It may need its own look, because a caller that never created the unlock file could delete one that another waiter owns.

In the save path, the Dir check on PIFDEFSourceFile runs before the name is prefixed with gPIFDataDir. A bare name like "blank.dat" is therefore looked up relative to the current directory, and Err.Raise(-2147218188) fires even when the template sits in the data directory. Moving the check after the path is built makes it test the same path that FileCopy uses.

Tests should pin down three things. Saving a panel whose PIFDEFSourceFile is a bare name in gPIFDataDir has to succeed. A second operator trying an account that is already held has to get a message naming the holder, or the waiting operator. The holder's lock file, and any other open files, have to be untouched after the failed attempt.